The timer logic in the dongle connection class that drops addresses that never send data is hard to follow because its state carries names that do not match what it does. The countdown field suggests an "inquiry" check, but the doc comment and the code describe a stale-address check. The list of suspect addresses is called "vague devices", but it holds addresses that were named by #CONNECT or #SUMMARY and have stayed silent. Give both fields names that say what they hold, and keep the behaviour exactly as it is.

In OnTimerTick, while GetDeviceState reports Connected, a countdown field starts at 4 and is decremented on each tick. When it reaches zero or below, it is reset to 4 and the stale check runs. That check collects the addresses that were announced but have produced no frame. If there are none, the remembered list is cleared. If there are some and no list is remembered yet, they are stored. Otherwise every address that is in both the remembered list and the new set is passed to DropAddress with true, and the new set replaces the list. The doc comment already calls this the stale-address check and says it runs on every fifth tick. The field name inquiryCheckCountdown contradicts that, and vagueDevices does not say that the entries are silent addresses.

I am choosing a plain rename: staleCheckCountdown for the counter and silentAddresses for the list. I am not restructuring the two-strike logic or pulling it into its own method. That would mix a behaviour-sensitive change into what should be a readability fix. The initial value, the reset value, the comparison with zero, the Intersect call and the DropAddress arguments all stay the same.

Both fields are private, so every use should be in this class. I still need to search the rest of the class for any other reference to either field, including reflection or string-based uses, before I rely on the compiler to catch them all. No behaviour changes, so an existing test of the drop rule should still pass. That rule is that an address is dropped only after it appears silent in two consecutive checks, and that an empty check clears the list. If no such test exists, one that advances the timer through two check cycles would pin it down.